The game test fixture cannot yet drive mouse-based tests reliably. The canvas has no focus until someone clicks it, and the form may sit behind other windows. Also, a tree counts as shown before the camera has finished flying to it. Mouse tests for picking and clicking nodes need the window focused and on top, and need to wait until the camera stops moving.

The fixture builds MainForm and Fe on an STA thread, shows the form and waits until the tree graphics exist and the camera has left its starting position. For mouse tests, pointing at a primitive's center and checking DrawGraphicsTree.pickedPrimitive depends on the canvas having input focus and the window being visible. On a real user's machine the first click gives the canvas focus, so I send that same left down/up pair at (1,1) at the end of setup, through the existing Mouse helper. I also set Form.TopMost so the window is not covered. Those two lines are cheaper than reaching into focus internals and match what a user does.

Shown currently waits only for !Busy and RootPath == path. After a click opens a node, the camera is probably still animating, so a later Point would map to the wrong place on screen. I add a wait until no CameraAnimation component remains in Game.Components before the 12 frames. The new mouse tests pin this down: a click on "music" must end with it shown, and a cube's 96-file page and double-click must resolve to 097.dat.